The file-scanning tools can't run under Mono for automated tests. The model classes for files carry WPF bitmap fields, so loading them fails where WPF is absent. The scan and tool runs need to work there, and the WPF UI needs to keep working unchanged.

In the base file class, the shared `_fileIcon` static and the per-instance `_smallIcon` field are typed `BitmapSource`. Where WPF is absent, as under Mono, loading the class means resolving its field types. That fails before any scan code runs, even though the scan never reads an icon. The icon properties `DefaultFileIcon` and `SmallIcon` are only used from the UI and the model's own icon-loading code. So I'll declare both fields as `object` and cast to `BitmapSource` in the getters. The public property types stay `BitmapSource`, so WPF callers don't change. The alternative is splitting icon handling into a separate class, which would touch far more code for the same effect.

The same issue applies to the per-extension `smallIconList` cache in another model class. Its values become `object`, with a cast on read. Other fields in these classes may still carry WPF types and probably need a look. The tests should run LordeZa under Mono end to end, for example an automated temp cleaner or organizer run. That pins down that these classes now load without WPF.